The test suite repeats the same helpers in several test classes. One helper closes the main form inside the program's message loop the way a user does. Another returns the DataTable behind a grid. Each copy can drift from the others, so both should live in one shared place that every test class can use.

Right now SetupTests has a private CloseTheProgram. It starts a 100 ms Timer that stops itself and closes the form, then calls Application.Run. StartTests writes the same timer-and-loop code inline. SetupTests and NameTests each keep a private Table function that casts grid.DataSource to a DataSet and picks out grid.DataMember. Because the module Session already holds the shared test plumbing (OpenMainForm, Dispose), I'll put both helpers there as Public members. The test classes can then call them without qualification.

The loop semantics must stay exact. Application.Run with no form only returns when Application.Exit is called, which EndTheProgram does. I'll keep that in the doc comment. Otherwise a later reader may expect form.Close alone to end the loop. Table takes the fully qualified Infragistics UltraGrid type, so the module needs no new import.

Next, I delete the private copies in SetupTests and NameTests and replace the inline block in StartTests with a call to CloseTheProgram. The existing settings-saving test should pin down that the shared version still lets the program end normally.